The configuration form's command-building code is cluttered with casts that do nothing. Byte literals, status codes such as `flag_send` and `command_byte`, and length arguments are wrapped in `(Byte)`, `(UInt32)` or `(UInt16)` even where the value already fits the target type. This makes the frame-building routines harder to read and review, and the same noise appears across other forms in the project.

The wanted outcome is code that carries only the casts it needs. The bytes sent to the device, every status code and all serial, HID and NFC behaviour must stay exactly as they are.

The routines in this file build command frames for DIM voltage curves, switch-light, OEM, VAD and IAD. Each one fills `bytes` with a fixed header of 0x5A, 0xFF, then a command byte, then 0xFF, 0x00, 0xFF. It then sets the bookkeeping fields `flag_send`, `command_byte`, `read_time_out` and, on NFC, `flag_read_ok`. Many literals in that code are written with an explicit cast: `(Byte)0x0C`, `(Byte)22`, `(Byte)0`. Elsewhere `(UInt32)nout` is assigned to `data`, and `(UInt16)send_long` is passed to `vSet_NFCwrbuf`. None of these casts changes a value. An integer constant that fits in a byte converts implicitly when it is assigned to a `Byte` field or array element, so the casts only add noise next to the Chinese and English comments that actually explain the protocol.

I want to strip the redundant casts and leave everything else alone. One option is to replace the magic status codes 9, 13, 14, 16, 22 and 24 with named constants, and the code almost invites that. I won't do it here. It would alter the identifiers that other parts of the form compare against, and it turns a mechanical, behaviour-neutral cleanup into a semantic one. Keeping this pass purely about casts means it can be reviewed by checking that each right-hand side has the same value and type after conversion.

The literal cases are trivially safe. 0x00, 0x02, 0x04, 0x0C, 0x0E, 0, 9, 13, 14, 16, 22 and 24 are all within byte range, so the compiler accepts the implicit constant conversion and emits the same value. The two non-literal cases need real checking. For `data = nout`, `nout` must have a type that widens implicitly to `UInt32`, such as byte, ushort or uint. If it is a signed int, dropping the cast breaks the build. `nout` is compared with 1 and 2 to decide how many output blocks go into the frame, so it is probably a small unsigned type, but I still need to confirm its declaration.

The same applies to `vSet_NFCwrbuf(bytes, send_long)`. `send_long` is also passed to `serialPort.Write`, which takes an int, so it is probably a `UInt16` and the old cast was a no-op. I also have to make sure `vSet_NFCwrbuf` has no overload that would bind differently without the cast. If overload resolution picked another method, behaviour would change silently even though the code compiles.

The same kind of cleanup is warranted in the neighbouring forms, and I should keep it consistent with them. Those include the curve-drawing code, where `(int)((ushort)x)` collapses to `(ushort)x` inside `Point` constructors, the checksum-frame code with `(byte)0x0f` and the loop bounds, and the `TBUF` builders. Casts that do real narrowing must stay. Examples are `(byte)(bCrc + buf[ii])`, `(byte)('M')`, and the `(ushort)` truncations that round the curve coordinates. Removing any of those would either fail to compile or change rounding.

For verification, the build itself is the first check, because any cast I wrongly judge redundant shows up as a compile error rather than a runtime difference. The overload question on `vSet_NFCwrbuf` is the one exception the compiler won't flag. Beyond that, a test should capture the exact byte sequence each routine produces for a given input before and after the change. That covers the 0x0C, 0x0E, 0x00, 0x02 and 0x04 headers and the variable-length OEM frame for several values of `nout`. The test should also assert the resulting `flag_send`, `flag_read_ok` and `command_byte` values on COM, HID and NFC paths. NFC matters most here, because there `flag_send` is reset to 0 right after the read or write.